When the flow units setting changes, nothing tells the parts of the app that display flow values, so they keep showing the old units until restarted. Also, a LogDNA log-level override, once set, cannot be cleared back to "no override". Both should work, and be covered by tests.

The settings class exposes static properties such as MinSpeed and KnownPumpsAndMinSpeeds, and FlowUnits and LogDNALevelOverride probably sit alongside them. Changing FlowUnits needs to notify listeners so that views showing flow values can re-render. The notification should be an instance event, FlowUnitsChanged on Settings.Instance, with FlowUnitsChangedEventArgs carrying an UnitsChanged flag, so subscribers use the standard EventHandler pattern and can unsubscribe. A static event would also work, but it ties subscribers to the type's lifetime, which is easy to leak. LogDNALevelOverride must accept null and store it, presumably by removing the stored value, instead of keeping the last level or throwing.

The setter should raise the event, probably only when the value actually differs, and the args should say so. Callers in other files still need to subscribe. The test subscribes, sets CubicMetresPerHour, unsubscribes, and checks that exactly one notification arrived with true. It then sets Debug, resets the override to null, and asserts that it reads back as null.